Opening the Hall of Fame from Home's points counter loads only a generic activity placeholder. There is no gallery of fame objects with prices, no way to buy them, and no purchase pop-up. Players need to spend their points on fame objects, and each purchase should stay unlocked after a restart.

Right now SCENE_HALLOFFAME is registered like the pharmacy and catering scenes. It uses MakeActivity<AppScene> with the scene's purchase and pop-up definitions, and it carries the same "activity scene class not in the build yet" comment. That gives a bare AppScene. It has none of what the real Hall of Fame needs: the init and game states, a panning TouchCameraControl, the row of fame objects with colliders, animators and price texts, an object manager with its own pop-up source, and per-scene audio. The generic factory cannot express any of this. So I'll register a dedicated builder instead, MakeHallOfFame in a new partial of GameScenes, and drop the stale comment. Pharmacy and catering keep their generic registration.

Tests should open the scene from Home and check the unlocking behaviour. An affordable object opens the purchase pop-up at its config price. OK deducts the points and unlocks the object, and it stays unlocked after a restart. An unaffordable object plays No_Points and shows no pop-up. Cancel closes the pop-up without spending points or unlocking anything.